The IsAssignable type check that the Python side calls on wrapped Aspose.Email objects, starting with MailMessageCollection, has no error handling. If resolving the handle throws, the exception goes straight across the native boundary. It should instead be reported and signalled with a failure code, the same way the other bridge entry points behave.

Right now btp_IsAssignable for MailMessageCollection just calls N_Marshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on an `is` test. Nothing catches anything. If the handle is bad or null, ToNotNullInstance can probably throw, and that exception then escapes into the caller on the other side of the bridge. The fix is to wrap the body in try/catch and return -1 on failure. A PyInterruptContextException most likely means an error is already pending on the Python side, so I return -1 for it without reporting again. Any other exception goes to ExchangeHost.ReportException before returning -1. I'm not adding a separate null check, because that would only cover one of the ways the call can fail.

The same generated pattern exists in the MailMessageSaveType, MessageFormat, MailSensitivity, MailPriority, exception, Amp, Clients, Mapi and PersonalInfo wrappers, so each of those needs the identical wrapping. Callers should probably be checked to make sure they treat -1 as an error and not as a truthy result. Tests should pin down three things: a matching object returns 1, a non-matching object returns 0, and a bad handle returns -1 with the exception reported instead of crashing.